Some methods that gather the scalar data entities from a channel's processing block store the result in a temporary local and then return it on the next line. One of those locals is also misspelled. The detail view and the channel-processing wizard should return the query directly, so the code reads cleanly and matches the rest of the codebase.

In the detail view, when singleChannel's ProcessingBlock is an Mpc4g2ProcessingBlock, the code filters GetProtectionSection().Mpc4g2StaticDataEntities with OfType<IMpc4g2ScalarDataEntity>(). It assigns that to availableDataEntites, which is misspelled, and returns it straight away. The wizard has the same pattern with a correctly spelled availableDataEntities after casting the protection section to IMpc4g2StaticDataEntityOwner. Neither local is used anywhere else, so it adds nothing and the misspelling is noise. I am returning the expression inline instead of only fixing the spelling, because once the name is gone so is the reason to keep the variable.

Behaviour stays the same. The query remains a deferred LINQ sequence either way, the cast in the wizard stays where it is, and the Enumerable.Empty fallback is untouched. The comment above the return still holds. There is nothing new to test. Existing coverage, if any, should still show that scalar entities come back for a valid block and that an empty sequence comes back otherwise.